When a DXF is imported, the cleanup step breaks every drawn entity into loose single segments and then rejoins them. Entities lose their CAD properties along the way, so the cut list no longer matches the drawing. Cleanup should work entity by entity: remove degenerate vertices, barbs, short dangling fragments and open retraces that lie over other geometry, and leave everything else as drawn. It must not remove pre-drawn lead-ins. The import log should report how many fragments were removed. The micro-segment alert, with its dialog and magenta markers, should be dropped from import.

Today the import pipeline runs CleanDegenerateImportGeometryForImport, then ExecuteOverkill with a 0.001 tolerance, then TrimOverhangs, then a second degenerate clean. The comment already admits the problem. Overkill leaves single segments, and TrimOverhangs joins chains back together afterwards. Whatever identity and CAD properties each entity carried, such as layer or duplicate status, are gone after that round trip. Only after all this does ExtractPreDrawnLeads run, so it sees entities that have already been rebuilt.

The root cause is that Overkill and TrimOverhangs work at the segment level. What the import actually needs is per-entity cleanup. I plan to keep one degenerate-geometry pass and then call the helper's entity-wise fragment passes: RemoveShortDanglingImportSegments and RemoveCoveredOpenRetraceFragments. I should check how each of them treats the list. They take the entity list and return an int, so they probably remove from it in place and return a count, and that needs confirming before I rely on the result. I will add the two counts together and report them in the cleanup note as 悬挂碎线. Going back to a single clean pass means the vertex and barb counts come from one report instead of two summed ones. I also move the note below the fragment passes, so that the "before → after" count covers everything that was removed.

Ordering is the main edge case. A pre-drawn lead is a short open entity that touches a contour, which is exactly what a dangling-fragment pass would delete. So leads are extracted and mapped to contours first, and the fragment passes run after that. The ordering only protects leads if those passes skip entities that extraction has tagged or taken out of the list. That is an assumption I need to check in the helper; the comment I write says they leave a lead and what it touches alone. For the dangling-length threshold I use AutoConnectTolerance, since that is the gap size the user already thinks of as noise. The value is still read when AutoConnect is off, because the options read TxtAutoConnectTol whatever the checkbox says.

The micro-segment alert goes away completely. That covers the AlertMicro, MicroTolerance and MicroCountLimit options, the MicroSegments collection in the result, the scan after auto-fit, the modal warning, _microSegmentMarkerPoints, and the magenta _microMarkerVisual in RefreshAutoGapMarkers. It probably fires on legitimately small features and fitted arcs and adds noise. With the scan gone, RefreshAutoGapMarkers only draws gap crosses. I also need to check whether any other code still uses SegmentCount, since the micro scan used it, and whether a visual from an earlier session lingers in modelContainer. It should not, because the field itself is removed.

Other places still need attention. ChkAlertMicro, TxtAlertMicroTol and TxtAlertMicroCount live on the settings page and are probably persisted in settings. They have to come out there too, along with any event handlers that call RefreshAutoGapMarkers on their change. Otherwise they become dead controls or break the build. I should also search for other callers of ExecuteOverkill and TrimOverhangs, to make sure they are used somewhere else before deciding whether they stay.

For tests, I want import cases that pin down the following behaviour. A drawing containing a duplicated entity and a polyline with properties should keep those entities whole, with the same entity count and properties, apart from what the fragment passes legitimately remove. A short dangling stub and an open retrace lying over a contour should both be removed and counted in the note. A pre-drawn lead touching a contour should survive and still be mapped to its contour. Finally, importing a drawing with many tiny segments should show no micro-segment dialog and produce no magenta markers.